After a clean finishes, the after-clean dialog still depends on an offer refresh and an offer check that the registration object can no longer provide. This blocks the flow from building and running. The dialog should behave as it does when there is no offer.

Today, once the clean task ends, the code builds the custom icon, clears AppHost.IsTaskRunning and shows the main window. When the existing registration condition holds, it calls RegionCatalog.Registration.RefreshOffer(). It then shows WindowView.AfterCleanNag only if Offer is null or Offer.CanShow() is true. Registration is being reworked alongside this, with other views moving to members such as FreePlan. The offer refresh and the Offer member probably no longer exist, so this branch can't stay as written.

I don't want to invent a replacement offer check whose behaviour I can't confirm. So I keep the behaviour the current code already gives when there is no offer: the ShowAppDialog call stays, with the same arguments, under the unchanged registration condition. I'll update the comment to record that the offer check is left out. I still need to search the project for any other callers of RefreshOffer or Offer.

A test should pin down three things. The dialog appears after a clean whenever the condition holds. It does not appear when the condition fails. The dispatcher work after the dialog call still runs.